Every popup keeps its own "already closed" guard, and the bug chooser copies the whole close sequence (button sound, callback, removal) because it has to pass a "changed" flag back. Closing should be guarded once in a shared place and be able to carry a result value, so popups stop duplicating this logic.

Right now UpgradesPopup, CoinPopup, SettingsPopup and StatisticsPopup each hold a private closed flag and wrap their PopupManager.close call in it. ChooseBugPopup can't use PopupManager.close at all, since that sends the callback with no argument. So it has its own close(bool) that repeats the sound, the SendMessage with changed, and removePopup. I want PopupManager.close to take an optional value, defaulting to null, and pass it through SendMessage. It should also return early when instance.popups no longer contains the popup's gameObject. Checking the manager's own list is better than a per-popup flag. The manager already knows whether the popup is still live, so a double tap or a second path such as Back can't fire the callback twice.

After that, every popup just calls close and the flags go away. ChooseBugPopup passes changed from its select handler and false from onClosePressed. Other popups that have their own guard probably need the same cleanup. A test should show three things. Closing twice plays one sound and sends one callback. ChooseBugPopup's callback gets true only when the selected bug differs from the current character. And closing a popup that is no longer in the list does nothing.